When a scan's action is "attach to email," nothing useful happens. That entry in the action table still points at the placeholder name "AttachToEmail" rather than at a real executor. Scans routed to this action should attach the scanned file to a new email, the same way the save-to-PC, save-to-app and send-email actions already run their jobs.

The table maps each ScanAction to an executor name and a WorkflowActionType. Most rows use typeof(SomeExecutor).FullName, for example SaveFileToLocalExecutor, OpenByApplicationExecutor and SendEmailExecutor. AttachToEmail, SaveToCloud and SaveToSharePoint still carry bare strings. A bare string is probably not the full type name that executor lookup resolves, so AttachToEmail has no working executor behind it. Now that an AttachToEmail executor exists, I can point the row at typeof(AttachToEmailExecutor).FullName. That follows the pattern of the working rows and keeps the name in step if the class is renamed or moved. The WorkflowActionType stays SendMail. I leave the cloud and SharePoint rows alone because they have no executors yet.

The executor class itself and its registration need a look, so that lookup by full name finds it. A test should run a scan workflow with the attach-to-email output job through the device button path, using the new helper for pressing a workflow. It should then check that the job reaches the executor and the workflow ends in Completed.